Converting a TISS 3.02.00 protocol-status response into our model fails when a procedure has no denials. For both medical and dental guides, a procedure without `glosasProcedimento` causes a null-reference crash. The same happens for a dental procedure without `denteRegiao`. Both elements are optional for these procedures, so ordinary responses cannot be read at all.

The conversion should accept these procedures. Denial reasons, the denied amount and the tooth/region fields should stay unset when the source omits them. Procedures that do carry this data should convert exactly as they do today.

Today the conversion of each medical procedure reads `procWS.glosasProcedimento.motivoGlosa.Count` with no check on `glosasProcedimento`. It then iterates `glosasProcedimento.motivoGlosa` and copies `glosasProcedimento.valorGlosaProcedimento` into `ValorGlosaProcedimento`. The comment above that code states the assumption outright: `glosasProcedimento` must be present on every procedure. The dental branch repeats the same three steps. It also reads `procWS.denteRegiao.Item.GetType()` to decide between `DenteRegiao.CodDente` and `DenteRegiao.CodRegiao`, then copies the item through `Util.ReplaceItem`. All of these dereference an element that a procedure without denials, or without a tooth or region, simply does not carry. When that element is missing, the conversion throws before the procedure is added to `ProcedimentosRealizados`.

The fix is to treat each of these elements as optional. For denials, I wrap everything that touches `glosasProcedimento` in a single null check on it: the list creation, the loop and the value copy. The existing contract is kept. `MotivoGlosa` is created only when `motivoGlosa.Count > 0`, so it stays null for a procedure with no reasons, and the loop only runs when the list exists. `ValorGlosaProcedimento` is simply left unset when there is no denial group. For the dental tooth/region, I guard the type test and the `DenteRegiao` assignment with a null check on `procWS.denteRegiao`. `DenteFace`, quantity and the rest keep being copied as before.

I considered a few other shapes. One is to always create an empty `MotivoGlosa` list. That would make the loop safe, but it breaks the documented rule that the list is null when there are no reasons. Whatever consumes the model, probably including the reverse conversion, may rely on that rule. Another is to default `ValorGlosaProcedimento` to zero. That would invent a value the source never sent, so leaving the field unset is more honest. I also update the comments so they describe an absent `glosasProcedimento` as skipped rather than required.

Edge cases first. A denial group that is present but has an empty reason list still leaves `MotivoGlosa` null, while still copying the denied value; that matches current behaviour. A group that is present but whose `motivoGlosa` itself is null would still throw on `.Count`. I should check how the generated WS type initialises that list, since it is probably always instantiated. When `denteRegiao` is absent, `TipoDenteRegiao` keeps whatever default the model gives it. The comment points to a reverse conversion near line 692 that parses `DenteRegiao` back into an enum. That path probably needs a look to confirm it tolerates a null `DenteRegiao`, rather than parsing it according to a default kind.

Nothing else in this file has to change for the forward conversion. The reverse direction, which turns the model back into WS types, probably makes the mirror assumption about `MotivoGlosa` and `DenteRegiao`, so it deserves a review. That is separate from this fix.

Tests should pin down several cases. A medical procedure without `glosasProcedimento` converts, with `MotivoGlosa` null and `ValorGlosaProcedimento` unset. A procedure with two reasons yields two `MotivoGlosa` entries, with codes passed through `Util.ReplaceItem`, and the value is copied. A denial group with no reasons gives a null list but the value is still set. Each of these should be repeated for dental guides. Dental procedures also need three more cases: without `denteRegiao`, with a `dm_dente` item (`CodDente`) and with a region item (`CodRegiao`).